When a schema path uses forward slashes, the XSD doc generator's path helpers break. GetFileDirecotry returns null instead of the folder, and GetDomainName does not strip the folder part from the name. Paths written with '/' should give the same directory and domain name as paths written with '\', so that documentation generation works either way.

GetFileDirecotry and GetDomainName both find their split point with LastIndexOf("\\"). The doc comments say this outright: they split on backslash only. A path such as "C:/s/Order.xsd", or one that mixes the two separators, gets the wrong answer. GetFileDirecotry finds no backslash and returns null. GetDomainName falls back to whatever it does when there is no separator, so the folder part stays in the name. My guess is that the new tests, which build paths from copied sample folders, produce such paths, but I have not confirmed that.

The smallest fix is to split on whichever of '\' or '/' comes last, using LastIndexOfAny with both characters. That keeps the current contract exactly: the result is a substring without a trailing separator, null when no separator exists, and ".xsd" removal stays case-sensitive. I could switch to Path.GetDirectoryName, but it handles roots and trailing separators differently and never returns null in the same cases. I update the summaries to match. Tests should cover forward-slash, mixed and separator-free paths for both helpers. Other helpers in this file may still split on backslash only, and they need a look.